When the programming or receive dialog opens, it sometimes closes itself before the transfer to the instrument or plant is finished. The link keeps processing the window's messages while it communicates, and the modal form shuts down partway through. The dialog should stay open until the operation ends. It should then report one clear outcome to the caller: OK on success, Cancel when the user stopped the communication, and Abort for any other failure. Callers need that outcome to react correctly.

At the start of FProgParameter_Shown the code sets DialogResult to Abort. Later it sets DialogResult to OK if RxImpianto, ProgrammaSingoloStrumento or ProgrammaImpiantoRS485 succeeds. On a modal form, setting DialogResult to anything other than None starts closing the form. The communication routines probably pump messages while they work, so the early Abort lets the form close in the middle of a transfer. That is the premature shutdown we see. The code also never tells a user cancel apart from a real failure.

I'll keep the outcome in a local variable, Esito, which starts as Abort. DialogResult gets assigned only once, in the Finally block, right before Me.Close() and after m_PendingFormClosing is set. I'll have each branch store its Boolean in a local Ok and then pick the result in one place. OK means success. Cancel applies when the operation fails and m_Connect.CommunicationStatus equals eSerialError.KillProcess, which I take to mean the user aborted. Everything else stays Abort. I prefer a single assignment point over resetting DialogResult to None after each set, because the close must not be triggered even briefly while messages are being pumped.

If an exception is thrown, the Finally block still assigns Abort and closes the form before the ApplicationException propagates. Callers of ShowDialog that check only for OK keep working. Any caller that should treat Cancel differently from Abort still needs a look. A test should confirm four things: the form stays open until the routine returns, success yields OK, a KillProcess status yields Cancel, and any other failure or exception yields Abort.